In the main menu, the back button fades along with the screen fade overlay. After the fade-out it can end up invisible or barely visible. That is a problem because players need the button to get back. The button should stay fully opaque whatever the fade state is. Only the overlay should fade.

In the OnGUI pass of MainMenu, alpha is advanced by fadeDir, fadeSpeed and Time.deltaTime and then clamped. GUI.color is set with that alpha, and the full-screen fadeOutTexture is drawn at drawDepth. The existing comment says so plainly: GUI.color stays set for the rest of the pass. Every control drawn after it, including the back button, therefore inherits the fade alpha. When alpha heads toward zero, the button disappears along with the overlay. I could move the button above the fade code or wrap only the overlay draw in a save-and-restore of the previous colour. The simplest fix that matches the current shape is to put GUI.color back to the same RGB at alpha 1 right after DrawTexture. I'll update the comment to match.

The RGB channels are carried over unchanged, so any tint stays. The only change is that later draws are no longer faded. Anything drawn before the overlay is not affected. A test should open the screen that shows the "Geri" text and advance time by about two more seconds. The "text Geri" element should still be reported, so it should not vanish as the fade continues. The back click and the level load should keep working the same way.